The war alliance test appoints Lancelot as deputy leader and then kicks him out, but it only checks the server log. It never checks what the player is told, and the appointment's notice popup is left open. Both outcomes should show their confirmation popup with the right text, and each popup should be dismissed.

Right now, after the appointment the test waits for the server line "Arthur appointed Lancelot as DeputyLeader" and goes straight on to selecting Lancelot in TeamInfoList for the kick. Whatever notice the appointment raised in WarAllianceCanvas/Win/InputNameError stays open. After the kick the test does click InputNameError/ConfirmBtn, but without checking what that popup said. So a wrong or missing message would go unnoticed, and the open appointment popup could also sit over the list and KickOutBtn clicks that follow.

I want to check the popup's Text2 with Says after each server line: "'Lancelot' đã được bổ nhiệm Phó bang chủ" for the appointment and "'Lancelot' đã bị đuổi khỏi bang" for the kick. After the appointment check I also click ConfirmBtn, so the next step starts from a clean screen. Says probably waits until the text matches, so there is no new race with the server reply. Other tests in this suite are being moved the same way, from fixed sleeps and one-shot asserts to waiting on the state they expect. Checking the visible text here follows that approach.